After a PvP battle, pressing OK on the result panel reveals the battle's rewards in the reward result panel. That credits goods the player already holds from the battle-end answer a second time. OK should go straight to the PvP panel, and the rewards should be counted once.

Today ResultOkBtn hides the result panel. If RewardManager's m_lParseRewardDataList has entries, it then opens the reward result panel in the PvPRankReward state; only when the list is empty does it call OpenPvPPanel. The battle-end answer should carry the player's goods, and ParseBattleEndData should hand that data to PlayerManager's ParseGoodsData; today it does not. So once the answer is parsed that way, the rewards are already in the player's totals. Revealing them through the reward panel would probably add them again. I'm inferring that from the doc comment planned for ResultOkBtn; I haven't traced what the reward panel credits.

The fix is for OK to always open the PvP panel. It should also clear the parsed reward list, so leftover entries don't surface in a later reward reveal. The rewards stay visible on the result panel itself. A test should fight a battle, press OK, and check two things: the reward result panel does not appear, and the player's goods equal the server's totals with no double count.